Parts of the USB blocker form code are hard to read. Two async helpers are named Testpost and DelayedPostOperation, though they start the post-block and post-unblock work. Variables such as node5 tell nothing. Some temporaries are used once and then thrown away, and one is set to null for no reason. I want this code cleaned up without changing what it does, so maintainers can follow the block and unblock flow.

Right now Testpost runs PerformPostBlockingOperation on a background task, and DelayedPostOperation does the same for PerformPostUnblockingOperation. Nothing is delayed, and neither is a test, so the names mislead anyone reading the tab-selection handler that calls them. I'll rename them to StartPostBlockingOperation and StartPostUnblockingOperation so each matches the operation it wraps. Both stay async void, because changing that would change how callers behave. The callers in MainTabs_Selected are in the same partial class, so they have to be updated along with the rename. It's worth searching the project for any other reference to the old names.

In the unblock path, node5 becomes blockNode. The encrypted value is assigned straight from EncryptString("False", FixedData.keyString) instead of going through the throwaway variable s. The block path gets the same inline treatment for "True". Inside the loop, setting pendriveId to null right after AddPendriveId does nothing, since the variable is local to that block, so it goes. The stored values, the key, the XPath "USBBlocker/BlockUSB", and the order of the clearing and adding steps all stay the same. A test should pin down that after blocking and after unblocking, the BlockUSB node holds the same encrypted text as before. It should also check that the unblock list still gets one entry per selected item, and that choosing each tab still starts its post operation.